In the class detail control, the local variable that receives the last output of the downloaded-video existence check is named as if it were a file path. The name should reflect what the value actually holds, so readers do not misread it when maintaining the download-tips logic.

When DownloadJoin has entries, the code calls Gload.DownLoadManage.IsVideoExistence with the outer video id and the "VideoFilePath" entry, plus two ref outputs, a bit rate and a string. It uses the boolean result to set btnTips.Visible. The string output is named filePath, but it probably holds the directory the video sits in, not a full file path. The name is then misleading, and anyone who later uses the value could treat it as a file and get it wrong. I still need to check the ref parameter's name and behaviour in IsVideoExistence to confirm this.

The fix is a rename to directoryName at the declaration and at the call. I am not changing the call's arguments, its result, or how the button's visibility is set. The value is still not read afterwards, so behaviour stays the same. Tests only need to confirm that btnTips visibility still follows the existence check.